Several local variables and parameters in the tutorial manager have unclear names. There is a parameter called `SetUIID` that holds a UI state, an `IUI` parameter, and a `ticketValue` that is really the number of tickets left. The same kind of naming appears in other UI and manager classes. These should be renamed so each one says what it holds, with no change to behaviour, to make the code easier to read and maintain.

In this file, `OpenUI` takes a `UIState` under the name `SetUIID`. That name reads like a method or an ID, not a state. The method copies it into `state` and switches back to `eCharacterUI` when it matches `nowSelectUI`. `ShowUI` names its interface argument `IUI`, which looks like a type name. In the lottery ticket code, the count read after `AddCount(-1)` is called `ticketValue`. It is really the remaining count and is used as the index passed to `SetTicketEnabled`. I am renaming these to `uiState`, `ui` and `remainTicket`.

This is a pure rename. I am not restructuring anything. The toggle-back logic, the order of decrement then read, and the `Show(fade, moveUp)` call all stay as they are. Nothing else needs to change in this file. The `MainManager` counterpart of `OpenUI`/`ShowUI` gets the same treatment, and there the local `setUIID` becomes `state`. Other classes get matching renames: `overdue`, `okText`, `presetID`, `blacklistToggle`, and so on. I need to make sure every use of each renamed identifier changes too, including XML doc `param` tags and the private field `blacklistToogle`, which any reference or serialization would need to follow. Because callers pass these arguments by position, the public signatures stay compatible. A test only needs to confirm that behaviour is unchanged: reopening the selected UI goes back to the character UI, and going from 6 to 5 tickets disables ticket 5.